When the directory listing is parsed on a non-Windows runtime, entry names come out wrong. The name is taken from the text after the time's colon, but that split only happens where ':' counts as a separator. Names should parse identically on every platform.

Right now the name comes from Path.GetFileName(line), and then the first three characters are dropped. That relies on GetFileName treating ':' as a separator so that it cuts right after the time's colon. On Windows the volume separator is ':' and both '\\' and '/' count, so the cut lands there. Elsewhere, probably only '/' counts, so the text after the time is never isolated and the name is wrong. GetFileName may also reject characters it considers invalid in a path, which a listing line need not respect.

I will take the substring after the line's last '\\', '/' or ':' myself with LastIndexOfAny, and keep the Substring(3). This makes the split explicit and independent of the platform. If none of those characters is present, the index is -1 and the whole line is used. A name that itself contains ':' or '/' still splits too late. A test should feed a listing line with a time like "12:34 name" and expect "name" on every runtime.